Selecting an area in the organisation chart shows that area's form, and its fields can be edited, but the form has no way to store them. A standalone form like this needs its own Guardar button that saves the record, unless it is read-only.

Today this form control builds its table of fields, adds it to its own controls and stops there. Saving is left to the page that hosts it. The area form in the organisation chart has no such host button, so any edits are lost. I keep the save inside the control instead of having each page add one. That lets the button live in the control's naming container as BotonGuardar and call VolcarDatosYGuardar_ directly. I still need to check which flags that call should get. The button is left out when SoloLectura is set. It is also recreated every time the fields are built, which is what allows its Click handler to fire on postback.

I don't change the constructor. I add a public flag and set it through an initializer, and it defaults to False, so other places that build the control should stay as they are. In CrearControlFormulario_, the optional MostrarTitulo parameter becomes Autonomo, which shows the title and turns on the button together. Callers that pass it by name will need a look. A test should post an edited field on the organisation chart page and click DIVControlFormulario$BotonGuardar, then read the stored row back.